The personal-details data layer can't remove an employee's PersonalDetail record. Employees who are deleted or wrongly created leave orphaned personal details behind. I want a way to delete one employee's personal details, keyed by employee code. It should report how many rows were removed, or signal that it failed.

Right now this class only sets up its provider and creates objDB through SpineDatabaseFactory in the constructor. It has no way to delete anything. I'll follow the pattern the neighbouring DAL classes use. That means getting the command via PelriZa.DBCommon.GetCommand, building the SQL in sb, clearing parameters, and binding a single positional OleDb integer parameter for emp_code. I'll run it through objDB.ExecNonQuery so the caller gets the affected row count back. Exceptions get logged through BelvaVik.ExceptionLog with the MYNAMESPACE type, and the method returns -1. That matches how the list methods return null on error.

A missing employee simply yields 0, which callers should be able to tell apart from -1. There's no reader, so the finally block for closing dr isn't needed. Callers that remove employees probably still need a look to wire this in. A test should confirm that exactly that employee's rows go, that other employees' rows stay, and that the return is 0 when nothing matches.